When the monthly values fail during the data import's aggregation step, the error is only logged. The year values are then written and committed anyway, so partial data can land in the database. A failure further on is reported to the listener as failed, yet the build keeps going and also reports success. Any aggregation failure should roll back, stop the build, and never report success.

Right now the monthly aggregation ("Monatswerte") has a catch block that only calls log.Error. Execution then falls through to the yearly values, and the single CommitTransaction covers both month and year writes. A month failure therefore still commits whatever state the session holds. The comment near the commit even says that only year failures trigger a rollback and get rethrown. The later catch, which rolls back, raises importFinishedHandler with success false and calls Dispose, swallows the exception as well. Its comment admits that the build carries on and reports success afterwards. The call site of UpdateThreeDaysTable has no try around it, so the only way to stop the build there is for the exception to reach it.

I'll make the month catch roll back the transaction, close the session, and rethrow, matching how year failures already behave. I'll rethrow from the later catch too, after the failed-completion event and Dispose. At the call site I'll wrap UpdateThreeDaysTable and return early, so the timing and success reporting after it never run. The exception is already logged and the failed event already fired, so returning is enough and I don't need to propagate it further. A rollback after CloseSession, or a Dispose followed by the finally block, needs a look so neither throws again. Both comments need updating. A test should force a month failure and assert that nothing is committed and success is never reported.